The steel API assembly does nothing when it loads. None of its public types, their creators or its interface wrapper creators are registered with the host. As a result, native steel objects cannot be turned into their public wrappers, and add-in implementations of the steel interfaces cannot be wrapped. An add-in also has no working way to write `new SteelProxyElement()` and get an element backed by its own fresh native record. Registration should happen on its own as soon as the module loads, and the wrapper registrations should be taken out again when the module unloads.

Module1 already holds everything a loaded module needs: per-type `_RegisterPublicType` methods such as `SteelProxyElement_RegisterPublicType`, the `_Creator` functions that wrap a proxy in its public object, and `_DelegateManagedWrapperCreators_Register` methods for the steel interfaces. Nothing calls them. The conversion paths, like the `GeometryObject` one that invokes a looked-up creator, therefore find nothing in the maps. Every `*_ConvertProxyToPublic_IfNecessary` call from the new wrapping helpers probably ends up without a public object.

The fix is a single entry point marked with `[ModuleInitializer]`. The runtime calls it once before any code in the assembly runs, so no add-in or host has to remember an explicit init call. I considered a static constructor on Module1, but that would only run the first time Module1 itself is touched. The helper classes reach Module1 lazily, and a public type could be handed out by the host before that happens. A module initializer removes that ordering risk.

The entry point does three things in order:
- It registers every public type in Module1, including the static utility ones: `ExtRevitDwgHost`, `SteelConnectionUtil`, `StructuralConnectionBaseUtil` and `StructuralCmdUtil`.
- It registers API creators only for the types that actually have instances wrapped from proxies: `AsyncWarnings`, `FramingProfileServiceData`, `ModelessUIManager`, `ModifyConnectionParametersServiceData`, `SteelInputMemberInfo`, `SteelModelSaveBackup`, `SteelModelInfo`, `SteelModelManager` and `SteelProxyElement`.
- It registers the six interface wrapper creators: `IFramingProfileServer`, `IModelessUI`, `IModifyConnectionParametersServer`, `ISteelElement`, `ISteelModelCallback` and `ISteelModelLibrary`.

Type registration comes first so that a creator never refers to a type the runtime map hasn't seen.

For unload, I hook a handler onto `b.ModuleUninitializer._ModuleUninitializer`. The naming there is unclear, but it is the host's unload hook. The handler takes the six interface types back out of `MapOfManagedWrapperCreators`, so the host does not keep delegates into an unloaded module. The handler takes only the wrapper creators out. Whether the public type and API creator entries also need removing is something I still need to check against how `PublicAPIRuntimeMap` behaves across reloads.

Separately, the public `SteelProxyElement` constructor needs a native object to sit on. I'm adding a Module1 factory that returns a fresh `SteelProxyElementProxy` on each call; its short name `jt` is unclear, but it is the name the constructor side probably expects. It must create a new instance every time and never hand back a shared one. Otherwise two public elements would alias the same native record, and disposing one would invalidate the other. The `SteelInputMemberInfo` constructors in the wrapping helpers already follow that rule: each builds its own proxy, and the copy constructor copies from `other.getProxy()`.

Tests should pin down the following:
- Two `new SteelProxyElement()` calls yield distinct proxies, each of type `SteelProxyElementProxy`.
- A `SteelInputMemberInfo` and its copy have separate native records with the same id and guid.
- Disposing the original leaves the copy valid.

These tests touch process-wide registries, so test parallelization has to be off. Ideally a test would also show that a proxy converts to its public type without any explicit setup, since that proves the initializer ran.